Order date filtering breaks on machines whose regional settings are not US English. When a user filters orders by placed-date range, the generated query can contain a date literal the database cannot read or misreads, so the filter fails or returns the wrong orders. Date literals in these queries must always come out as month/day/year with slashes, whatever the machine's culture.

The select query builder appends the date range by calling ToString("#MM/dd/yyyy#") on minDate and maxDate, both in the plain date filter branch and in the branch that also filters on IsArchived and OrderState. That overload formats with the current thread culture. In a custom format string the "/" is not a literal slash but the culture's date separator, so under German settings the literal becomes something like #03.15.2024#. The '#' delimiters expect slash-separated month/day/year, so the comparison on PlacedDate either errors or matches the wrong rows. A culture whose default calendar is not Gregorian, such as Thai, can also change the year. Passing CultureInfo.InvariantCulture to all four calls fixes the separator and the calendar together. Escaping the slashes in the format string would fix only the separator. Switching to query parameters would be a bigger change to how this builder assembles its SQL, so I am keeping the fix narrow. I also need to add the System.Globalization using.

A test should set CurrentCulture to de-DE and to th-TH, build the query for both date-filter branches, and assert that the text contains the expected #MM/dd/yyyy# literals with Gregorian years. Other places in the project that format dates into SQL probably have the same problem and still need a look.